Unchecking a page in the pages list, or checking a search result, goes wrong when the clicked row is not near the top. The list is rebuilt shorter while the click is still being handled, so the pending check lands on another row or on an index that no longer exists. It probably throws for the last row. Any row should work, and the list should update afterwards.

Right now the checkedListBox1 ItemCheck handler removes the unchecked page from List0 and calls UpdatePagesBox straight away, still inside the event. It then forces e.NewValue back to Checked so the uncheck does not hit whatever row moved into that index. The checkedListBox2 handler works the same way. It moves the chosen result out of ListSearchingiUrl, clears and refills the items, then cancels the check. The fixes on e.NewValue only help while e.Index still exists once the list is rebuilt. If the user clicks the last row, the list is now shorter, and the box then applies the value to an index past the end. That probably throws.

I would rather not rebuild during ItemCheck at all. I will post the rebuild with BeginInvoke, so the box first applies the value to its current items. The forced value keeps the row looking unchanged until the rebuild removes it. Tests should act on the last index, which is 5 of 6 in the pages box and 1 of 2 in the search results. They should check List0 right away, then pump messages before asserting the rebuilt items, because the box updates later now.